The page that builds the social-account table and parses accounts from the server uses local names that say nothing about what they hold. The Facebook sections are called `section` and `sectionTwo`. The "Add a …" cells are `spThree`, `sp` and `ln`. The parsed account objects in the switch are `tempFb`, `li1` and `li2`. This makes it easy to add a cell to the wrong section or push an account into the wrong list, and it slows down review. Please give these locals descriptive names. The page must behave exactly as it does now.

The page creates one `TableRoot` and four `TableSection` objects. The Facebook Page section is added to the root only when `subscriptionType != "free"`. The Facebook Profile, Twitter and LinkedIn sections are always added. Account cells go into their sections, and each section ends with a blue "Add a …" `TextCell` whose `Command` is `AddFacebookAccount` or `AddLinkedInAccount`. Further down, a switch on `SocialNetwork` turns each JSON account into a `SocialAccount` and appends it to `facebookProfileAccounts` or `linkedinAccounts`.

The trouble is the naming. Twitter and LinkedIn already have `twitterSection` and `linkedinSection`, but the Facebook sections are `section` and `sectionTwo`. You have to check the constructor strings to learn that `section` is "Facebook Page" and `sectionTwo` is "Facebook Profile". The add cells are worse: `spThree` is the Facebook Page add cell, `sp` is the Facebook Profile one, and `ln` is LinkedIn. In the switch, `tempFb`, `li1` and `li2` hide which network variant each object holds. `li2`, for example, is the LinkedIn company account.

I will rename them to match the existing pattern. The sections become `facebookPageSection` and `facebookProfileSection`. The add cells become `addFacebookPage`, `addFacebookProfile` and `addLinkedIn`. The parsed objects become `fbProfile`, `liProfile` and `liCompany`, in line with the short `tw` and `li` used in neighbouring cases. I could pull the repeated `SocialAccount` field copying into a helper, since the cases are nearly identical, but that changes structure and invites behaviour drift. The Facebook profile case has its own avatar fallback: it uses the Graph picture URL when `avatar_url` is missing, empty or the literal "null". The LinkedIn cases only copy `reverb` and `avatar_url` when present. A pure rename keeps every one of those paths as it is.

The main risk is swapping the two Facebook sections during the rename. I must keep three things tied to the page section: the conditional `root.Add`, the cell `Add` inside the first loop, and the "Add a Facebook Page" cell. The profile loop, its add cell and the unconditional `root.Add` must stay on the profile section. Statement order must not change either. For Facebook Page, the add cell is added to the section before its `Command` is assigned. For the profile and LinkedIn cells, the command is set first. Both add cells still point at `AddFacebookAccount`, and I am leaving that alone. The switch-case locals sit inside case blocks in one switch scope, so I have to check the new names don't collide with other case locals or outer variables. `li` and `tw` are already taken, which is why I am not reusing those.

Nothing outside this method refers to these locals, so no other file changes. Closures in the cell event handlers capture `cell` and `fb`, not the renamed variables, so the renames don't affect them.

Behaviour is unchanged, so a test here should confirm the result stays the same. For a non-free subscription, the table root should contain four sections in order: Facebook Page, Facebook Profile, Twitter, LinkedIn. For a free subscription, Facebook Page should be missing. Each section's last cell should be the matching "Add a …" text with the right command. Parsing a Facebook profile whose `avatar_url` is "null" should still produce the Graph picture URL. LinkedIn profile and company entries should both land in `linkedinAccounts` with `ReverbEnabled` set from `reverb` when that key is present.